The spectrum export plugin no longer builds against the host application's current component model. The scoring types now come from the Lorvitor.ComponentModel namespace. Logging, the active period, signal metadata and scoring queries all moved to new places, and the old global statistics lookup is gone. The export should work as it does today on the new API. Each signal still gets one file with the same header, epoch layout, "Invalid" and artifact handling, and sleep-stage column. Without this port the export cannot be shipped with the current host.

The export routine checks that the output path exists and logs a warning if it does not. It then walks each selected signal in fixed-length epochs. The walk runs from the first rounded epoch boundary at or after the active period's start to the last one at or before its end. For each epoch it decides whether the epoch touches an invalid period or a matching artifact period. It can also look up the sleep-stage marker for the epoch. Today it reads the logger from `workspace.Logger` and the period from `workspace.ActivePeriod`. It gets invalid and artifact periods from `workspace.GlobalStatistics[...].Time.Periods`, and signal metadata from `signal.Label`, `signal.Units` and `signal.Type`. None of those members exist on the new host interfaces, and the `S1` alias points at a `FullTypes` namespace that has moved.

Most of this is mechanical renaming. The `S1` alias now targets `Lorvitor.ComponentModel.FullTypes`. Logging goes through `workspace.LogManager.Logger`, and the active period becomes `workspace.Periods.Active`, both in the epoch loop and in the written file header. Label, unit and type are read from `signal.Info`, including `Info.Unit` for the header label. The period-overlap test on `Periods` is renamed `Overlap`. The scoring `Find` call now takes an explicit relation, so I pass `Period.Relation.Overlaps` for the sleep-stage lookup. The first marker comes from `markers.First` instead of an indexer.

The invalid and artifact periods need more thought, because there is no global statistics object to index. The closest equivalent is to ask the active scoring for markers of the wanted type that overlap the active period, then turn the result into `Periods` with `ToPeriods()`. For artifacts, the type is still `S1.Signal.Artifact` combined with the signal's own type, now `signal.Info.Type`. That keeps an artifact on one signal from marking epochs of another. I could query the whole recording instead of the active period. But only epochs inside the active period are ever tested, so restricting to it costs nothing and keeps the result smaller.

On edge cases, a scored period that starts before the active period or ends after it still overlaps it. The query returns it, and any epoch it touches is still caught. When neither exclusion option is set, both period collections stay empty and the overlap flags are forced false, as before. The total epoch count still uses the unrounded active period, so progress reporting behaves as it does now. The sleep-stage lookup still covers exactly one epoch; if no marker overlaps it, an empty cell is written.

The rest of the plugin needs the same port. File names are built from `signal.Info.Label`. The signal selection pages list signals whose `Info.SourceType` is `SourceType.Raw` and show label, type, unit and channel from `Info`. The settings page uses the lowercase `SIUnit.Scale` members and the `out` form of `TryParseInvariant`. The spectral helpers also gain a `ForwardDirect` overload that takes a window scaling factor. Whether that overload should be wired into the export's processing path still needs a look.

A test should export a short recording with a known active period and an invalid scoring over part of it. It should check that the overlapped epochs are written as "Invalid". An artifact scored on one signal type should affect only that signal's file. The sleep-stage column should carry the label of the overlapping marker. The header should show the subject, the active period and the signal type. A missing output path should produce the warning and no file.